Several methods in GameData declare locals on one line and assign them on a later line, for example the toy box hint coroutine and the two caterpillar fun handlers. The two screen-fade coroutines also use the clumsy names tmpTimer and tmpDuration. This makes the code harder to read than it needs to be. I want these spots tidied so each local is declared where it gets its value and the fade loop variables have plain, meaningful names. Behaviour must not change in any way: the same lookups, the same fade timing and alpha curves, and the same progress bar messages.

The toy box hint coroutine returns early when butterflyiesBred is above zero. Otherwise it declares four locals set to null: toyBoxGO, fromTransform, toTransform and lidGO. It then assigns each one on a separate line, using GameObject.Find("ToyBox"), two ObjectFinding.FindTransformInChildren calls for "ToyboxHintA" and "ToyboxHintB", and FindGameObjectWithTag("ToyBox"). The null starting values are overwritten right away and never read, so they add noise and nothing else. Both fun handlers do the same with funSatisfaction: caterpillarHadpartialFun declares it and then computes it on the next line, and so does the handler that increments funHadToday.

I'll fold each declaration into its first assignment. Order is what matters in the coroutine. toyBoxGO must still be found before the two child lookups that take it as an argument, and the lid lookup must still run before hintEngineScript is fetched. I keep the statements in their current sequence, so every Find call runs the same number of times, in the same order, after the same early-exit check. A missing object still produces the same nulls it does today. For the fun handlers the expressions stay character for character the same. The partial handler keeps its redundant "* 1.0f" on funHadToday, and the SendMessage order stays as it is. That order differs between the two handlers ("pop" before "animateToProgress" in one, after it in the other), and I'm not touching it here.

The two fade coroutines each run a manual timer loop. The first starts at Time.deltaTime, runs while the timer is below 4.0, tweens alpha from 0 by 0.5 with Tween.Linear, and sends "fadeOutMusic" with 4.0f. The second waits one second, then tweens from 0.5 by -0.5 over 1.0. The "tmp" prefix on tmpTimer and tmpDuration tells the reader nothing. I'll rename them to time and duration. In each method the locals live in separate scopes, so reusing the same names in both is fine. One thing to check: a local called time could shadow something named time on the class. Inside these loops the frame delta is always reached as Time.deltaTime, and the capital T means the UnityEngine.Time class, so the code still resolves correctly. I'll still check that GameData has no field named time that this code relies on, since a local with that name would hide it inside the method.

I could go further. I could pull the two fade loops into one helper that takes a start value, a change and a duration, or use var. The loops differ in their start value, change, duration and the music call, and a shared helper would change how the coroutine nests. That is more than a readability pass should risk, so I'll leave the structure alone and only tighten declarations and names.

Nothing outside these methods needs to change. All the touched names are locals, so no other file or scene reference depends on them. The string literals passed to Find, FindGameObjectWithTag and SendMessage stay exactly the same, which matters because they are matched at runtime and a typo would fail silently.

Since this should be a pure refactor, a check should confirm that nothing changed. The hint coroutine should still draw the drag hint between the HintA and HintB transforms until the toy box opens, and should still do nothing once a butterfly has been bred. The fun handlers should send the same progress values to funProgressBar for a given funHadToday and day. The fades should reach an alpha of about 0.5 over four seconds and return to 0 over one second after the one-second wait.